The scripted player cannot yet drive the stage, ranking, breeding and platform parts of the game. The stage select, stage maps, puzzle stage, stage editor and mode select scenes are not set up, and the town, nursery and title scenes lack many of their windows and managers. Prefabs for furniture animations, floors and stage icon packs are missing too. Scripts can only tap methods on a scene component itself, not on objects it holds. A handler that throws ends the whole run. There is also no readable view of the puzzle board. Scripted tests need all of this.

Right now a scene is built from a table that maps each scene name to the component types it holds, and Resources paths map to prefab components the same way. Only Start, AssetBundleLoad, Babyroom, Title, Cage and Showroom have entries. The Cage list is missing most of the town's windows, such as the name input, collection, shop, decoration, restaurant and ranking windows. Babyroom has no list window and no CatManager. So a script that goes from the town to the map, plays a stage, or opens the nursery list runs into types that were never built. I need to add the map, stage-map, Stage, CreateStage and ModeSelect entries and fill out the Cage, Babyroom and Title lists. For TVManager I use the "+" form so that the AdController sits on the same object. I also need the Resources entries for Showroom/Cat, the Animation/Building_N prefabs, the Cage/FloorN prefabs and the Stage1 to Stage16 icon packs.

Type lookup only searches the game's assembly and SimpleSQL's. Some names the tests use live in UnityEngine, so I add the assembly of GameObject. That has a side effect: FindType can now return a type that is not a Component, and GetComponents would fail on it. So Find must return null unless the type is assignable to Component. A static-only type still falls back to FindType in the path walk, so reading its statics keeps working.

Tap today finds a component and calls a method whose parameter count equals the number of words. The tests need to reach objects held inside components, for example an ad controller inside TVManager. The walk that show already does (find the component or the static type, then follow fields and properties) is the right tool. I pull it out into a shared Resolve and make both show and tap use it. Resolve reports failures as strings like "(no X)", so tap has to treat a string result the same as no result. Tap will also accept a method with more parameters than words, as long as every extra parameter is optional; those get their DefaultValue. An exception inside the game's handler arrives as a TargetInvocationException. I log its inner exception with Debug.LogException and go on, the way Unity does, so one faulty handler no longer ends the run.

Resolve also learns list indexes: if the current value is an IList and the next segment parses as an int, it takes that element. An index at or beyond Count gives null instead of throwing. Show keeps its final formatting, writing an enumerable that is not a string as a bracketed list, and now applies it to whatever Resolve returns.

Two smaller needs remain. After a scene is built, each MessageWindow's endMyFillter should be visible only while the window opens or closes. Probably the scene data leaves it active, so I switch it off for every window, including ones under inactive parents. The second need is a "board" dump command. It finds BlockManager and prints one line per row of blocks[y, x]: '.' for an empty cell, 'A' plus blockColor for a colour block (type 0), and the last digit of the type for any other block. With that, test writers can read a board and choose swipes from it.

Tests should check several things: tap on a nested path, tap with trailing optional parameters, that a throwing handler is logged and play continues, show with a list index, and the board lines for a stage. They should also cover that the ranking, breeding and platform scripts reach their scenes and read their labels.